When one of the sp_Bon list methods fails before its query opens, it logs the exception but still returns the table the last successful call left in the shared static field. Callers then show another request's rows as if they were the current result. A failed call should return an empty result instead.

The class keeps one static DataTable, dt, shared by every sp_Bon list method. Each method assigns a fresh result to dt only after Open succeeds. In the catch block, the exception is logged with Log.LogFile and nothing else happens. The method then returns dt, which still holds whatever an earlier successful call stored. That stale data is the bug, and the doc comment on dt describes this behaviour openly.

The smallest fix is to assign a new empty DataTable to dt in each of the five catch blocks, right after logging, and to update the comment to match. I considered making dt a local in every method, which would also remove the sharing between calls. That is a larger refactor, and callers or other methods may depend on the field, so I would check that first. A test should force an exception on the path before Open in one method, after a successful call, and assert that the returned table has no rows and no columns.